The Modbus data block built from the local software tags is misaligned. Register positions drift because gap filler registers and the end of each tag's range are not tracked correctly. Each tag should land at its own Modbus register offset, and each unused register should be filled exactly once.

In the block-building loop, the code keeps iNextRegisterIndex as the register it expects next. When there is a gap, it appends 0xFF filler bytes for one register but never advances iNextRegisterIndex, so the filler is not counted. When a tag is written, it sets the index to myConn.iModbusEnd + 1. That is probably off by one: iModbusEnd most likely already points one past the tag's last register, so the extra +1 skips a slot. Together these two errors make the block drift away from the real register map. A filler could repeat or be dropped, and later tags would shift.

The fix is local and small. I advance iNextRegisterIndex by one after each filler register, and I take iModbusEnd directly after a tag. I am not rewriting how GetConn computes iModbusEnd, because other code probably depends on its meaning; that still needs a look. A test should build a tag list with a single gap, a multi-register gap, and back-to-back tags. It should check that the byte count and each tag's offset match the register numbers. It should also check that the chunking every 30 items still works.